The Project 5 grading tests cover only part of the project's tasks. Many graders in the 5.1, 5.4, 5.5, 5.6 and 5.7 groups have no test at all. These include the table-cell merge and alignment, document property boxes, captions, bibliography sources, page breaks, heading styles, SmartArt, numbering, themes, page borders, hyperlinked tables of contents, anchored pictures and the title-page setting. So do the two tasks that read the user's dictionary file and Word's registry options. Each grader needs a test proving it accepts a correct document and rejects an unfinished one, so regressions in any of them get caught.

The test class already has a pattern for each task. It builds a finished document from small helpers such as P, Tbl, Tc, Drw, Pic, NumPr and Pr. It writes that document to a file with Write, then calls Grade twice: once with the finished document as both submission and answer, expecting True, and once with an unfinished submission against the same answer, expecting False. Tasks 5.1.x, 5.2.x and 5.3.x partly follow this pattern. Most of 5.4 through 5.7 and three of the 5.1 tasks have nothing. I want one Fact per missing task, each written in the same two-assertion style so they read alike.

For most tasks the negative case is simply the document before the step is done. Examples are an empty tcPr in place of vAlign, a plain paragraph in place of a SEQ caption, no page break, an empty sectPr in place of titlePg or pgBorders, and bare paragraphs in place of a SmartArt drawing. Choosing the "before" state, not some arbitrary wrong document, shows that the grader checks the specific property the task asks for. Where a task compares a value, such as the heading 1 colour, the theme name, a grid column width or the title text, the negative case changes only that value.

Some tasks live outside document.xml, and the existing helpers probably do not cover all of them. The bibliography goes through a customXml argument on Write, and heading styles through a styles argument. The theme and the diagram persist layout go through AddPart. I need to confirm these parameters and that AddPart is generic over the part type; if any is missing, it has to be added in the shared helper code. The page background is a w:background element that must come before the body. I'll write a small WithBackground helper that opens the saved package and prepends a DocumentBackground, rather than teaching Write about it for one test.

Tasks 5.1.4 and 5.5.5 do not read the document. One reads the user's custom dictionary file, MSO1033.acl under the roaming Office folder. The other reads the ShowHiddenText value under Word's 15.0 Options key in the current-user registry. Tests for these change state that other tests, or the machine's real Office setup, also depend on. So they go in a separate class in a "UserSettings" collection, which keeps xUnit from running them in parallel with anything else that touches those settings.

Each of these two tests saves the original value first and restores it in a Finally block. That way a failed assertion cannot leave the user's dictionary changed, or a Word option changed that was set beforehand. If the dictionary file did not exist before, the test deletes it afterward. If the registry value was absent, the Finally block does not restore it, so a failure before the deletion leaves it set. For the dictionary, I'll write entries in the layout the grader parses: two zero bytes, a length byte, a zero byte, then UTF-16 text. The positive case contains the expected word pair and the negative case a different pair. I need to check this layout against the grader's reader.

What these tests pin down is each grader's sensitivity to its one property, and its acceptance of a correctly finished file. Examples are the figure sitting between the two reference paragraphs for 5.7.3, the table's presence for 5.5.4, and the bold hyperlinked TOC entry for 5.7.1. The tests do not try to cover every way a user might get a task wrong.